The newcomer-tutorial code that builds the dead-fish entries for a shot request stores each entry in a throwaway name, tmp1. That makes the loop harder to read, and it doesn't match how other shot and bomb senders name the same thing. Rename it descriptively, with no change in behaviour.

In the tutorial loop over deadFishes, each UdpShotDeadFishInfoDef is built in a local called tmp1. The code fills sFishType, iFishMainID and cFishSubID from the fish, sets cExtraInfo to 0, and appends the entry to objLst after the header object tmp. Since tmp and tmp1 sit next to each other, it's easy to confuse which one is the header and which is the per-fish entry. The bomb and fighter senders already call this local deadFishInfo, so I'll use that name here too instead of inventing another one.

This is only a rename. The entries added to objLst, their order, and their field values stay identical, and so does the message built from them. The header local tmp isn't part of this loop, so I'll leave it alone. No new test is needed. Any existing check on the tutorial shot message should still see the same contents in objLst.